The batch endpoints that process pending work, such as SubcuentaSIM's ProcesarDatosConsultaDepositosSCM and KitMaria's avisos and cierre-de-ingreso processors, currently run for any caller that posts to them, with no credentials. They send mail and write to the database, so an anonymous request should be refused with 401. Authenticated callers should keep today's behaviour: OK when processing succeeds, BadRequest when despacho is not "Todos". The HTTP tests should check both the refusal and the authenticated path.

Right now this test drives ProcesarDatosConsultaDepositosSCM through the static Api.Post with null credentials. It gets OK on the first and second runs and BadRequest for despacho "x". So the test currently passes only because the endpoint accepts anonymous calls. Once the controller actions carry the authentication filter, as the KitMaria actions do with CustomAuthenticationFilter, that static call will get 401. The test has to change alongside the controller.

I keep one anonymous call at the start and assert Unauthorized, so the requirement is pinned down rather than just tolerated. The correr lambda then switches to the instance api, which carries credentials. I use api.Post and not PostOk because the test compares status codes. The BadRequest check with despacho "x" also moves to the authenticated client. Sent anonymously it would return 401 and would no longer test parameter validation. The KitMaria tests follow the same pattern.

The anonymous call comes after desde is read, so it falls inside the window the desde-dependent assertions check. It also must not trigger processing: if the filter rejects the request first, no mail is sent and no rows change. That means the later GROUP_CONCAT and smtp.log checks still reflect only the authenticated run. The SubcuentaSIM controller needs the filter added to this action, and probably the same null-model guard the KitMaria actions get, so that a missing body returns BadRequest and does not throw. That controller still needs a look. The second authenticated run must still return OK and must not resend mail to the same address.